Villagers today have only hp and dps, and a villager can only be a beekeeper, cub shielder, miner or lumberjack. Food production and the soldier tutorial need more than that. Food gathering needs matching trades: hunter, farmer, fisher and diver. Villagers also need a stamina value that is saved and loaded with the tribe and can be refilled. Other screens need to read a villager's profession and type, and to know whether the villager is already assigned to a production slot.

People today wraps a Data record that is read from JSON and written back by the serialising method. That record holds profession, type, hp, dps and nickname. Only nickname, hp and dps are exposed as properties. Profession and type exist in the data but have no public accessor, so callers such as a mission check or a food-to-profession mapping cannot read them cleanly. There is no notion of stamina at all. Nothing on the villager says whether they are working, even though the tribe already holds a produceDataList whose entries carry a peopleID.

I'll extend the Profession enum by appending hunter, farmer, fisher and diver after lumberjack. Profession is stored as an integer in JSON, so appending keeps existing saved values meaning the same thing. Inserting the new trades in the middle would shift the numbers. Stamina and maxStamina go into Data, default to 0 when missing from the JSON, and are written back out next to hp and dps. Stamina gets a setter and maxStamina stays read-only. A refill method sets stamina to maxStamina, presumably for the honey-cost full-stamina purchase. I'm deriving isWorking from the tribe's produceDataList and not storing a separate flag. A second copy of that state could drift out of sync with the production list.

Edge cases: old saves without stamina fields load with 0 in both, which a stamina check treats as exhausted. A test should round-trip a villager with stamina set and confirm both fields survive. It should check that refill sets stamina equal to maxStamina, and that isWorking flips when a produce entry with the villager's id is added or removed.